The module and expansion editors accept typed values without checking them. If someone types letters into a blind's time field, or clears a thermometer or thermostat temperature field, the edit handler tries to parse the text and fails instead of rejecting the entry. The LAN card's "Secured" and "Static IP" checkboxes also write only one byte into what is probably a four-byte field. The editor should refuse bad numeric input, explain why in the log, and put back the previous value. LAN flags should fill their whole field. The UI tests should lock all of this in.

In the section edit handler, the branches for TIOBlinds "Time UP", "Time DOWN" and "Time PULSE" call uint.Parse on Box.Text directly. The TIOThermometers and TIOWPDs temperature branches do the same with float.Parse. Text such as "abc", or an empty box, throws instead of being handled. The LAN handlers LANSecuredChanged and LANStaticIPChanged store a single byte at SecuredOffset and StaticIPOffset. Any bytes after that in the field keep whatever they held before.

For the parsing, I keep the existing branches and add a TryParse check in front of each Parse. On failure the handler prints "Wpisana wartość nie jest dodatnią liczbą całkowitą" for the integer times, or "Wpisana wartość nie jest liczbą" for the temperatures, and restores Box.Text to OldString. The existing Parse then runs on the old text, so the flash value it writes matches the original. This seems better than bailing out early. It reuses the clamping and writing already there and leaves the box showing a valid number. For LAN, each flag becomes a UInt32 and is copied into Flash with Buffer.BlockCopy, and printhex covers all 4 bytes.

Edge cases matter here. Wrong input must change neither the box text nor the flash byte. An empty string is the obvious case for the float fields. For LAN, turning a flag on and off again must leave all of its bytes zero, not just the first.

The test should check each of these. First it toggles Secured and StaticIP on and back off, then asserts the eight bytes from 0x5500 + 4 are zero. That range probably covers both flag fields, but I still need to confirm the offsets. Next it types "abc" into the blinds cell that already holds "30" and checks that the text stays "30" and flash at Module + 20 stays 6. Then it switches a module to "Termostat", activates it, clears a numeric cell, and expects the text that was shown before to come back. Finally the log must contain both new messages. Other tests in the same change cover close-cancel and refused-port handling, which are separate fixes.